Logging severity names are inconsistent across the codebase. Calls use many different spellings and tiers, such as Verbose1, Warning0, WARN, WARNING, Warnings, Calls, FORENSIC and Trace. This makes it hard to see how serious a message is and hard to filter logs by level. I want every trace call to use one small, consistent set of levels: Error, Warning, Info, Debug and Failure.

In the Exact Online customer cooperation retrieval, the routine counts and paging messages should be logged as Debug. The message about a cooperation with no description should be logged as a plain Warning. The message texts and codes must stay exactly as they are.

The customer cooperation code in ExactOnlineProvider currently logs through DraritixTrace with two legacy levels. Most messages use LoggingLevel.Verbose1. These include the total count of cooperations (itgeneor523), the per-type division tally (itgeneor524), the subscription owner and company name counts (itgeneor525, itgeneor857), each page retrieval (itgeneor526), each batch of registered system divisions (itgeneor527), the two "nothing found" notices (itgeneor528, itgeneor529), and the full or partial retrieval summaries (itgeneor788, itgeneor789). The single notice about a 10408 cooperation without a description (itgeneor856) uses LoggingLevel.Warning0. These numbered tiers are part of a wider sprawl. Elsewhere the same concept appears as WARNING, Warn, Warnings, Calls, FORENSIC, Trace, Mandatory, High and Normal. The level system is being cut down to a small canonical set, so every caller has to move.

For each call I need to choose the right target level. The Verbose1 messages are diagnostic: counts, paging progress, cache versus fresh API call statistics, and empty-result notices. An operator does not need them in normal operation, so Debug fits better than Info. The "no customer cooperation data" cases might look like they deserve more attention. In context, though, they only describe an empty result and sit beside the other paging chatter, so I keep them at Debug and do not raise their severity during a rename. The missing-description message is a data quality concern and was already a warning, so Warning0 becomes Warning with no change in meaning.

I am replacing the member names directly rather than keeping the old names as obsolete aliases on the enum. Aliases would let the numbered tiers survive and keep growing. The point of this work is that a reader sees one of a few names and knows what it means. Direct replacement also makes the compiler list every leftover reference once the old members are gone. That is the most reliable way to find the rest of the callers.

Nothing else in these calls changes. The message strings, the itgeneor codes, the positional nulls, the log-on code taken from userInformation or GetUserInformation, the division code and the effort values all stay as they are. Some calls use named arguments and others use positional ones. The level's position in the argument list does not change, so only the enum member needs touching. I should still confirm that the overload resolves the same way after the rename.

The same rename has to happen across other providers and helpers: ApiHelper, the address blocking code, the Freshdesk provider, UtilityBaseCore and the ASP.NET logger bridge. Places that translate between LoggingLevel and another scheme need extra care. When several old members fold into one new member, a switch over LoggingLevel can end up with colliding case labels or lose distinctions it used to make. Any such mapping probably needs its own review rather than a mechanical rename. Log filters or configuration that refer to level names by string should also be checked.

For testing, the build itself is the first check: no reference to Verbose1 or Warning0 may remain. Beyond that, a test should confirm two things. The missing-description path should emit at Warning. The count and paging messages should emit at Debug with their original codes and texts. That way, filtering or alerting that keys on the codes continues to behave as before.